When a home castle is unregistered from its tile, it is not removed from that tile's home castle list, and the tile's ContainsEntity check does not match home castles either. Tiles should track home castles like any other registered entity.

The unregister logic uses TypeSwitch.Do to pick which collection on RegisteredToTile to remove the entity from. It handles Army, Peasant, Castle, Battle and TileClaimInProgress, but nothing removes from HomeCastles. A home castle is therefore either left in that list or, if HomeCastle derives from Castle (probably), only removed from Castles, which is the wrong collection. I am adding a HomeCastle case that removes from HomeCastles. I put it before the Castle case because TypeSwitch probably stops at the first matching case, so a subclass would otherwise be caught by Castle.

The tile's ContainsEntity also has to change. It currently matches by SourceId across armies, peasants, castles, battles and tile claims, so it misses home castles. I am adding HomeCastles to that check and updating its comment. A test should register a home castle, check that ContainsEntity returns true, then unregister it and check that it is gone from HomeCastles and that ContainsEntity returns false.